The sign-up form collects e-mail, first name, last name and password, but pressing its button creates no account, so new visitors cannot join. Submitting it should register the user, refuse empty fields or an e-mail that is already registered with a clear Spanish message, and leave the new user signed in on their panel or the page they came from. A password chosen here must also work at sign-in.

Today this page only does its page-load work. Nothing handles the sign-up button, even though the designer now declares the first-name, last-name and password boxes and the error label next to the e-mail box. Sign-in builds a PLUsers with the password run through StringCryptography.GetMD5HashData and checks it with GetSignInDetails. So I hash the sign-up password the same way before calling BLUsers.InsertNewUser. Hashing it any other way, or storing it plain, would make the new account unusable at sign-in. I read the returned id as the result: a value of zero or less means the e-mail is already registered, and I say so in lbl_signuperror. I trim the e-mail and both names but not the password, as sign-in does, and I reject the form if any field is empty.

On success I don't send the user to the sign-in page. I fill a LoggedUserAccount under the same session key sign-in uses, so the rest of the site sees them as signed in. ProfileImage stays unset because a new account has no photo yet. The redirect follows sign-in: the redirect query value is used only when it starts with "/", and otherwise the user goes to /panel/aprendo. Tests should cover empty fields, a duplicate e-mail, a successful sign-up landing signed in, and a later sign-in with the same password.